Two tests for UpgradeSceneVersions each carry their own copy of the same setup. The copy rewrites the project's resource-config.ini to a private pair of ports, starts resourceserver.exe under mono, waits for it to listen, runs the program and then shuts the server down. The two copies differ only in the port and in which commands they run. Keeping them in sync by hand is error-prone, and it makes adding another server-backed test awkward. I want one shared way to run the program against a test-owned server. Both tests should behave exactly as they do now.

Today UpgradeWritesTheCurrentVersionBesideAnOldScene and the depot-based test each inline the whole server dance. Each one rewrites resource-config.ini, replacing "15123" and "15124" with a test-specific pair (15195/15196 in the first, 15193/15194 in the second). It builds a ProcessStartInfo for mono with resourceserver.exe, NonInteractiveMode 1 and the ProjectPath option. It then polls Listening on the first port up to 240 times with 250 ms sleeps, runs UpgradeSceneVersions.exe through ResourceProgramRunner.Run, and calls ResourceProgramRunner.EndServer in a finally. The first test runs one command, "findlowestversion upgrade", and asserts exit code 0 outside the using block. The second runs "upgrade" and then "createChangelist", asserting 0 after each one inside the try.

The duplication is not incidental. Both tests need a server they own, because a server the program spawns itself would keep the output pipe open. That explanation lives as a comment in only one of them. I'll pull the whole sequence into a static helper, RunAgainstServer(project, port, params string[] commands). It takes the base port, derives the second port as port + 1, runs every command with an exit-code-0 assertion, and returns the output of the last command. The first test then passes 15195 and the second 15193, so the derived second ports stay 15196 and 15194 and nothing about the server configuration changes. The existing comment moves into the helper's summary, since that is where the reasoning now applies.

I considered two other shapes. One returns the exit code and leaves the asserting to callers, which keeps the first test's structure. The other returns all outputs. Neither earns its keep. Both tests want every command to succeed, and both only inspect the final output afterwards: the first checks for "Lowest file version of entity files is 99", the second uses it as the failure message for the scene check. The params array lets the one-command and two-command cases share a single signature.

There is one behavioural nuance. In the first test the exit-code assertion currently runs after the server has been ended. In the helper it runs inside the try, so a failing assertion throws first and the finally still calls EndServer. The server is cleaned up either way, so this is fine. Output starts as null in the helper. If commands were empty, the method would return null, but no caller does that. Also, the loop keeps going through its 240 attempts without failing if the server never listens. That matches today's behaviour, and the first Run would probably fail and report it.

Nothing else in the file needs to change. Listening is reused as is. The surrounding try/finally blocks in each test still delete the copied project, and the depot directory in the second test. The using directives for System.Diagnostics and System.Threading remain needed by the helper. The Assume on resourceserver.exe existing stays in the first test.

For verification, the two existing tests are the specification. The first should still find version 99 and produce the upgraded XML beside the scene. The second should still leave ">False<" in the synced scene after upgrade and createChangelist. Because both tests now share one code path, a regression in the server handling would surface in both, which is part of the point.